Our SFC editor tests simulate dropping toolbox items onto chart cells in two different ways. One test class has a private helper that checks the drop position and raises drag-over before the drop. Another test hand-builds the drag event and raises only the drop. Every test that drops an item should share one reliable simulation, so that the drops behave the way real user drags do.

One test class has a private static Drop(Frame, IToolBoxItem, GfxCell, Pos) helper. It asks the ISFCDropCell for the rectangle of the position and takes its centre as the canvas point. It asserts that GetDropPosition returns the expected Pos there, then converts that point to screen coordinates through frame.Gfx. It raises OnDragOver, asserts the effect is Copy, raises OnDragDrop, and pumps messages. The other test, which makes another step initial, repeats the rectangle and screen-point arithmetic inline. It skips OnDragOver and passes Copy as the effect directly, so it never checks that the control accepts the drop at that point. Because the helper is private and tied to Frame, the editor test could not reuse it.

I'll move the helper into TestEnvironment as a public static that takes a GfxEdControl in place of the Frame. The Frame callers then pass frame.Gfx, and the editor test passes editor.GfxEdControl. TestEnvironment needs usings for System.Drawing, the controls namespace, ToolBox and Xunit, because the helper uses Assert. The editor test now also goes through drag-over and the drop-position assertion. That is stricter and might expose a mismatch the old code masked, which is worth watching. The "Init" text and undo expectations in that test should still hold after the switch.